When the menu closes in fast mode during a game, the dark panel fades from a faint 0.36 opacity, not from fully opaque, so the close looks abrupt. The hint tutorial animation can also run two steps in one frame. Both should animate smoothly.

In AnimationController, the menu-closing branch for fast mode in game sets pnlMenuImage alpha to 0.36f minus menuClosingTime / 180. The fade therefore never starts from full black. It also reaches zero and goes negative well before menuClosingTime hits 180, about a third of the way in. Starting the expression at 1f gives a full fade that reaches zero exactly at 180. I leave the else branch as it is, though it is probably worth comparing for consistency. A test should check that alpha is 1 at time 0, about 0.5 at time 90, and 0 at time 180.

In the hint tutorial code, the block just before the step-0 check resets hintTutorialTime and increments hintAnimStepCounter. The next check is a separate `if`, so when the counter has just become 0, step 0 runs in the same frame. Making it `else if` limits each frame to one step. A test should confirm that the frame that advances the counter does not also run step 0's logic.